The reflective dispatch in ASRepository.Update uses cryptic local names (re, typeCon, m, me) that make it hard to see that it builds the closed generic repository type and calls its static UpdateRepository. Rename them to say what they hold, keeping behaviour unchanged, so maintainers can follow it.

ASRepository.Update takes a runtime Type, closes the open generic ASRepository<> over it with MakeGenericType, looks up the public static UpdateRepository method, and invokes it with no target and no arguments. The logic is fine, but the names re, typeCon, m and me say nothing about the open generic, the type argument array, the closed repository type or the method. I'll rename them to openRepositoryType, typeArguments, repositoryType and updateRepository and leave every call and binding flag exactly as is.

I'll keep the explicit locals rather than chaining everything into one expression. Each named step reads like a line of explanation, which matters in reflection code. The same cleanup fits elsewhere: ActiveStorer.Update, ASModel.Deserialize and the store-key helpers all have throwaway locals, including an unused className in GetStoreCountKey. Since nothing changes functionally, existing tests that update a registered model type should still pass. No new test is needed.